The compressed XML data source always writes its package parts, the XML content and the binary data, at maximum compression. Some users need files whose parts are stored without compression, for example to save faster or to inspect the stored content more easily. Callers should be able to choose an uncompressed package format when creating the data source, and should be able to create one with no explicit format and get the usual compressed package. Files written by existing callers must not change, and the uncompressed files must still read back correctly.

Today `CompressedXmlDataSource` takes a required `WriteFormat`. When saving, it writes to a `.tmp` file first. If the format is `Package`, it opens a `System.IO.Packaging` package and creates the `XmlContentPath` and `BinaryDataPath` parts with `CompressionOption.Maximum`. The other branch covers the remaining formats, which include `ZipFile`. So the package layout and its compression are fixed together, and there is no way to ask for a package with no compression.

I plan to add an `Uncompressed` member to `WriteFormat`. Before the write I pick the compression once: `NotCompressed` for `Uncompressed`, `Maximum` otherwise. The package branch then runs for every format except `ZipFile`. I prefer that to adding a separate branch, because the package code is identical and only the compression option differs. I also add aliases for readability (`Compressed`, `Rezip`, `BinaryLimited` for `Package`; `NoCompression`, `PlainText` for `Uncompressed`) and default the constructor's format to `Package`. One edge case is that `None` now also falls into the package branch. That is probably harmless, since `None` makes the base read-only, but I want to confirm that write is never reached in that case. Another is that the aliases share values, so any `switch` over `WriteFormat` that lists both an alias and its original would fail to compile. Those need a look. The `LorsaRa.Common.Historic` using is unused and can go.

Tests should check that `Uncompressed` creates parts with `CompressionOption.NotCompressed` and that `Package` still uses `Maximum`. They should also check that the default constructor behaves like `Package`, and that both formats round-trip through the reader.